The hosted call-centre endpoint is only checked by connecting a duplex client. Nothing confirms that the plain request/reply path over the real binding returns a value intact. I want the hosting test to also confirm a simple round trip before connecting. That way a broken channel shows up as its own failure.

Right now the hosting test builds a DuplexChannelFactory for IWcfCallCenterService with a RecordingCallCenter callback. It creates a channel and calls Connect on it in one expression, then asserts the user name and a non-empty ConnectionGuid. If the binding or address is wrong, the failure shows up inside Connect. That call also involves the callback and the service's connection logic, so a failure there is hard to trace to the cause. The service probably exposes a Ping operation that echoes its argument.

I will keep the created channel in a local, callCenter, and call Ping(3) on it. The test asserts that 3 comes back, then reuses the same channel for Connect. Reusing the channel also checks that one proxy handles a request/reply call followed by the duplex Connect. The existing assertions on the user stay as they are. The test should pin down that the echoed value matches exactly.